A re-sign (actMain1) may carry a negative amount to take money back from a 動支編號. Today nothing stops a re-sign from taking back more than the work unit actually has on that number, so the unit's total can go negative. Saving a case or re-sign should be refused with a clear message whenever the work unit's combined money on that 動支編號 would fall below zero. That keeps budget figures from showing impossible negative spending.

The class that builds new 動支編號 values (the MAX(acmWordNum) plus one logic) has nothing that checks amounts. The rule I need spans two tables: the case's own acmMoney in actMain and every re-sign's acmMoney in actMain1, counted only for rows with the same acmYear, acmWordNum and acmWorkUnitNo. I will add a shared check here that sums both tables with one scalar query. Each subquery is wrapped in ISNULL(...,0), so a unit with no rows in either table counts as 0 rather than NULL. If the total is below zero, the check throws an ApplicationException with the number and the formatted total. A total of exactly 0 is allowed, because a re-sign may take back everything but not more.

The check has to run through MsDbFun.Scalar with the saving transaction tr. That way it sees the row just written, and a throw rolls the whole save back instead of leaving a bad row behind. I also accept optional cn and cmd, as the other transaction-aware helpers do, though only tr is used. This means importing System.Data.SqlClient. The save paths for cases and re-signs probably need to call the check after writing and before commit; I still need to look at those. Tests should pin down several cases: a total of exactly 0 passes, a total just below 0 throws, and money from other units, other years or other numbers does not count.